In the built object menu, the Quit control does nothing. It is a bare UI element with no button behaviour, and the window's Animator has no controller. Clicking Quit should start the menu's animated close so it ends up closed, as players expect.

BuildMenu creates the ObjectMenu window with an Animator component but never assigns a runtimeAnimatorController, so any animator parameter such as "Close" has nothing to drive. The quit element is made with Ui("Quit", ...), which is only a plain object with a RectTransform, so clicking it does nothing. The old test got around this by calling m.AskHide() directly and checking the Close bool. No real click on Quit was exercised.

I will load the controller with Resources.Load from "Animators/ObjectMenu" and give it to the window's Animator. I will also build Quit with the Button helper, wired to Menu.AskHide. That way the existing hide logic runs, and I avoid writing a second close routine. The cast to RectTransform should still hold, but I need to confirm that Button produces one. The test should reopen the menu with Show, click QuitBtnRectTransform, and check that the window is still active immediately after the click, since the animation has not played yet. After about a second it should check that windowState is Close. The animator asset must exist under Resources for this to work.